In the PDF summary's coverage section, the loops that add approved overlap and sidelap coverage maps store each saved snapshot path in a variable named `unOverlapsPath`. That name suggests un-overlapped areas, but these images show approved coverage. Readers of the code can misread which image goes into the report. The variable should be named for what it holds. Output and behaviour must not change.

In both loops, one over `approvedSidelaps` and the one before it that handles approved overlaps, the code calls `_mapViewModel.ShowOverlaps` with the entry's value. It then saves a viewport PNG named "overlapsCoverageOverview" or "sidelapsCoverageOverview" plus the key, with 10 refreshes 200 ms apart, and adds that image to the PDF with an "Approved … Coverage" caption. The path sits in `unOverlapsPath`, a name that probably came from copying a nearby un-overlaps snapshot step. Here it is misleading.

I'll rename it to `coveragePath` in both loops, which matches the captions and file prefixes. I could give each loop its own name, such as overlap versus sidelap, but each variable is local to its own loop body. One neutral name reads fine and keeps the two loops parallel. The variable isn't used anywhere outside those bodies, so nothing else needs updating. The file names, refresh counts, delays and captions stay exactly as they are. Nothing changes at runtime, so there is no new test to write. Existing report generation should simply still produce the same images and captions.